When the market depth window is expanded, the scrip details in the expander (OHLC, DPR and so on) sit partly outside their pane, clipped or out of view. Every detail control should lie fully inside the pane so traders can read all of it.

The depth window (frmMarketDep) has an expander, opened with pctExpend_Click when ISExtended is false. It shows scrip details in the second panel of a SplitContainer reached through the Splitter property. Some of these controls probably have a fixed Left or width that assumes a wider panel. When the panel is narrower, they start at a negative Left or end past its Width, so the text is cut off. The layout fix belongs in the depth form. That may mean anchoring or repositioning the controls when the form expands, and whichever is used still needs a look at how the form sizes Panel2.

I want a live test that pins this down. It opens a MarketWatch, adds scrip 2885|N|C, selects a grid cell, opens market depth, and expands the window if it is not already expanded. It then asserts that no control in Panel2 has Left below zero or Right beyond pane.Width. The assertion collects each offending control's text, bounds and the pane width, so a failure reports exactly which control sticks out and by how much. Expanding only when collapsed keeps the test valid whatever state the form opens in.